Importing a file with the "insert or update" option (import type 2) should update an existing record when a row carries the same value in a field marked unique. It should not add a second record. Nothing checks this today, so a duplicate or a failed re-import would go unnoticed. I want a test that imports the same record twice, renamed the second time. It should confirm that both imports report no error and that the table ends up with one record carrying the new name.

The test class already builds throwaway custom objects through WithNewObject, adds fields with NewField, and saves records through DataManager. The earlier search test ends by deleting its object with DeleteCustObject, and the new test should clean up the same way. The import entry point is DataManager.Instance.SaveCollection. It takes the import type, the rows serialized with BinarySerializer, and a list of ImportMap entries. Each entry ties a source column index to an entity field index. It returns a collection whose single entry's Value is, as I read it, null when the import succeeds. I'll assert exactly that, so any error message surfaces in the failure.

To have something to match on, I add a "Code" SingleString field with IsUnique set. Right after AddCustomField I call CustomFieldsHelper.TranslateToFieldInfo with the object's field list. Without that, a fresh CustomObjectEntity probably wouldn't know the new field, and fields["Code"].FieldIndex would fail. I build the map from the column list with Select and the index, so source positions and field indices can't drift apart. The LocationId column has to be typed as Guid rather than string. Otherwise the import is probably rejected before it reaches the matching logic.

The loop imports a freshly built DataTable twice, with "First" and then "Renamed" under the same code "A-1". To check the outcome I query the custom table directly with ExecuteSQL rather than ExecuteSearch. A raw SELECT counts every stored row regardless of how search indexes them. Assert.Single then pins both that no duplicate was inserted and that the surviving RecordName is "Renamed", meaning the second pass really updated the record. This needs System.Linq for Select and Cast.